The key handlers in the patient registration screens test raw numbers such as 27 and 13 instead of named keys. Readers have to decode them or depend on comments. I want these checks to read plainly as Escape and Enter, with the same behaviour as now.

AGGLNDTC_PreviewKeyDown compares e.KeyValue against 27 to close the parent form. It compares against 13 to move focus to AGGLNMC and click the form's AcceptButton. The numbers are the Escape and Enter codes, but nothing in the condition says so. The same pattern appears in sibling handlers such as AGGPTALS_PreviewKeyDown, and there is a raw 262144 Alt mask in a ProcessCmdKey-style method. Those are being cleaned up at the same time, so this handler should match them.

I'll compare e.KeyCode against Keys.Escape and Keys.Enter rather than casting the enum to int. KeyCode drops modifier bits, whereas KeyValue also drops them. So Shift+Enter or Ctrl+Escape still take the same branches, and the behaviour is unchanged. Keys.Return is the same value as Keys.Enter, so nothing is lost there. The branch bodies stay untouched. A test could send Escape and Enter, with and without modifiers, and check that the form closes or that AcceptButton fires.